After upgrading a database to version 1.1, adding a new car stores its values in the wrong columns. The upgrade moved DistanceTotal to the end of the cars table. New cars must keep their name, registration, distance, unit links and notes in the right fields, whatever the table's physical column order.

The insert in the cars table code writes "INSERT INTO [TableName] VALUES (NULL, …)" and gives no column list. SQLite then maps each value by position to the table's physical column order, and the parameters are built in the order of _Fields. On a fresh database the two orders match. The 1.1 upgrade leaves DistanceTotal as the last column, so after an upgrade every value from that point on shifts into its neighbour's column. Reordering the parameters would not help, because a fresh table and an upgraded table have different physical orders. The cure is to name the target columns explicitly.

DBCommon.GetFieldsString already gives a column-name form, ForSelect, built from the same _Fields as the ForInsert placeholders. Using it for the column list keeps names and values in step from one source. The leading NULL is meant for the id column, so the ForSelect list probably starts with that id field. I need to check that the name count and the value count match. A test should upgrade a database, insert a car with a distinct value in every field, and read it back to confirm each field round-trips.